When the Windows OS description carries its version in square brackets, for example a token like "10.0.22000.160]", the version detection ignores that token and can return an empty result. Such strings should be recognised by their major version number, "10", while existing descriptions keep parsing as before.

Right now the method splits winOsVerionDesc on spaces and compares each whole token against fixed strings such as "8" or "08", with the last matching token winning. A dotted version like "10.0.14393.3686" deliberately matches nothing. But when the version sits inside brackets, the token "10.0.22000.160]" also matches nothing, so the only real version information in the string is lost. I could parse the number with Version, use a regex, or add more string comparisons. The least invasive fix is to rewrite, before the matching loop, any token ending in "]" into the part before its first dot. That way the existing whole-token matching handles it unchanged, and unbracketed dotted versions still match nothing, as the comment promises. I'll update that comment with the bracket rule.

There are edge cases. A lone "]" stays "]", which is harmless. Because the last match wins, a trailing bracketed "10" could override an earlier token like "2016" if "10" is one of the matched values. I still need to check which branch "10" maps to. Tests should pin down that "10.0.22000.160]" resolves through "10". They should also confirm that the documented examples still give "2016" and "".